On Mono, pressing F2 on a cell of the grid's new-record row and then leaving without typing anything still adds an empty record to the table. This happens whether the user clicks elsewhere, moves with an arrow key, presses Return or moves the focus to another control. A separate problem is Escape in a cell editor: the old value comes back, but after that no keystroke reaches the grid. The user cannot simply type a new value. An untouched editor should leave no trace, and after Escape typing should carry on normally.

Mono's grid commits an editor on EndEdit even if nothing was typed into it. F2 on the new-record row opens an editor while the row holds its freshly added record, so ending that edit by a cell move, a click, Return or loss of focus keeps the record with empty strings. Escape has a related fault. Mono's CancelEdit removes the editing control from the grid but leaves the focus inside that detached control. Every key typed afterwards goes nowhere visible.

The fix belongs in the repairing grid subclass. Before any of these exits, it should cancel an editor on the new row if the user never changed it. That is the same outcome a click already produces on an untouched new row. The cancel has to apply only on Mono, only while the current cell is in edit mode on NewRowIndex, only while the private new-row-editing flag is set, and only when EditingControlValueChanged is false. A touched editor must still commit. I would rather catch the editor before Mono commits it than remove the empty record afterwards. Removing it later would mean undoing an add that has already reached the binding source, and the existing comments show how fragile Mono's currency handling is there.

After a move or Return, the grid has to call Focus() itself, because CancelEdit again leaves the focus in the removed editor. On leave it must not take the focus back, since the focus is going elsewhere. For Escape, once the base key handling reports it handled the key on Mono, the grid takes the focus back, as it would at the end of an edit. I also need to check that the cancel does not clash with the existing fix that keeps the added record during a move along the new row. That fix only applies when the cell is not in edit mode, so it should be fine.

The tests need a way to type that respects focus. The existing Press helper delivers keys straight to the grid, which would hide the Escape bug entirely. So I add a helper that asks Mono's XplatUI.GetFocus for the focused handle, resolves it with Control.FromHandle, and sends each character as a WM_CHAR message (&H102) to that control's WndProc. If the focus is stuck in the dead editor, the characters never reach the grid and the value never changes.

The first test works on the Reactions grid. It opens F2 on the new row and leaves by each route in turn: a click on another row, Up, Return, and focus moving to cmdUpdate. It then saves and asserts the table still holds 2 reactions, which is probably the fixture's starting count. The second test works on the Reactants grid. It sets Benzene's Emp Formula editor to C7H8 and presses Escape, then asserts the cell is still DBNull. It then types C6H6 through the focus-aware helper, presses Tab, saves, and checks that C6H6 reached the database.